The flag details view's default-label setup adds missing UILabel components to go_next_attribute and go_strength_tip at runtime. That hides prefab mistakes behind silently created, unstyled labels. The view should rely on the prefab supplying these labels, the same way other views in this cleanup do.

When the default labels are set, the code checks whether go_next_attribute.Go and go_strength_tip.Go have a UILabel. If either is missing, it calls AddComponent<UILabel>() and then sets the text from language ids 0x2A2 and 0x5F5. A label made this way has no font, size or anchoring. So if the prefab ever loses one, the result is a blank or broken label, and nothing points to the cause. The comment says the prefab already defines both nodes as labels, so the guard only masks errors.

I'll remove both guards and keep the two GetComponent<UILabel>().text assignments unchanged. A missing label will then throw a null reference right where it is used, which is easy to trace back to the prefab. The same cleanup is going through other views, such as the sacrifice, box and handbook views. I still need to confirm that the flag details prefab really carries UILabel on both nodes. A test should instantiate that prefab and check that both texts are set.